The title-graphics positioning method in the main menu takes a parameter named `delta`, but the value is a normalized progress between showing and hiding, not a per-frame time delta. The comments already speak of "progress 0" and "progress 1". The name misleads readers, so it should read as what it is, with no change in behavior.

`UpdateTitleGraphicsPosition` uses its float argument three ways. It lifts `_titleObj` above `_origin` by that fraction of the distance between `_showTrans` and `_hideTrans`. It passes the value to each `UpdateProgress` call on `_titlePlayersCounters`. It raises `_chainRectTransform` by that fraction of the canvas `sizeDelta.y`. So 0 means the resting position and 1 means fully raised or off screen. That is a progress fraction. Calling it `delta` invites someone to pass `Time.deltaTime` or to treat it as an increment.

I'm only renaming the parameter to `progress` and updating its three uses inside the method. The comments already use that word, so they now match. Callers pass the value by position, probably, so they shouldn't need edits, though a quick search for any named-argument use is worth doing. The method still doesn't clamp the value, and that doesn't change. Since nothing behaves differently, the existing behavior is the check: title, counters and chain should land in the same spots at 0 and 1 as before.